Datetime fields in our SDTs lose their time of day when a value comes in as a string through XML or SOAP. Examples are DocumentoTransacaoInicio and TmpDocumentoDataHora. Only the date survives. These fields hold timestamps, so the full date and time must be kept on deserialization.

Each affected SDT exposes its datetime through a string-typed property, used for XML and SOAP serialization. The getter formats the field as a full datetime string. The setter, though, parses the incoming string with DateTimeUtil.CToD2, which is the date conversion. So a round trip through XML drops the hour, minute and second. For DAV_Documentotransacaoinicio and Documento_Tmpdocumentodatahora here, that loses the moment the document was started or stamped. CToT2 is the matching datetime parser, and switching the setter to it makes parse and format symmetric.

I leave the setter assigning the backing field directly, without SetDirty, as the comments describe. Only the conversion changes. The same pattern is repeated across many generated SDT classes, such as CFE signatures, sync timestamps and log entries, so I apply the same one-call change to each. I should also check whether any field stays on CToD2 but really holds a datetime. A test should set a string with a non-midnight time through the string property, then read it back and assert that the full timestamp is kept. It should also check that an empty or date-only string still parses sensibly.